When several selected tiles are checked for matches, the same tile can end up on the stack twice. This happens when one selected tile is already another tile's match, or when two selected tiles share a match. Each tile should be pushed at most once, so that popping does not handle a tile twice.

Right now the loop over popCells scans the cells for each selected tile until one matches. For each one it pushes popThis together with the first testFor that MatchMaker.isMatch accepts, then breaks. Nothing checks what is already on the stack. If selected tile A matched selected tile B, B gets pushed again when its own turn comes. If A and B both match C, C is pushed twice. Whatever pops the stack then sees duplicates.

The fix is to check stack.Contains in two places. First, I skip a selected tile that is already on the stack. Second, I skip any candidate that is already on it, so the first match not yet pushed is taken instead. Removing duplicates after the loop would not work as well: it would drop a pair, and a selected tile whose only match got taken would lose its chance at another match. Contains is a linear scan, which is fine at board sizes. The comment needs updating to match the new rule. A test should select two tiles that share a single match, and a pair that match each other, and then assert that no cell appears twice on the stack.